The line-converter state class exposes the same members under two names: a set of readable forwarding members sits beside the real ones. Some passes use the aliases and others use the real members, so one operation has two spellings and readers cannot tell which is canonical. Two call sites inside the class also still use unclear names for the friend-function warning and for the value-qualifying method. I want one name per member, used the same way everywhere, and I want conversion output and warnings to stay exactly as they are.

Near the end of `_g2347` there is a block of one-line forwarders. `Snapshot` returns `_g164`. `Initialize` calls `_g2378`. `Scopes` returns `_g2373` and `Usings` returns `_g2377`. `WriteDeferred` calls `Copyright_LorriVik_g2381`, and `ProcessLine` passes its long parameter list, including the ref arguments, straight to `_g2379`. None of them adds behaviour. They only give a second name, and callers have drifted between the two. The lambda token logic, for example, reads `clarification.Scopes.Count`. I am removing the aliases rather than renaming the underlying members to match them, because the passes are already moving to the existing member names and a rename would touch far more code. `Name` and `Symbols` stay, since the method header converter still uses them, and I am narrowing the comment to say so.

Removing the aliases means every caller has to switch. The lambda logic moves to `_g2373.Count`. I still need to check where `Snapshot`, `Initialize`, `Usings`, `WriteDeferred` and `ProcessLine` are used, and whether `_g2378`, `_g2379`, `_g164`, `_g2377` and `Copyright_LorriVik_g2381` are visible enough for those callers. The alias for `Copyright_LorriVik_g2381` was internal, so its target is probably not public. For `ProcessLine` callers, the ref arguments and their order have to match `_g2379` exactly.

Inside the class, two call sites follow renames made elsewhere. The friend-function warning now uses `TargetLanguageHasNoConceptOfFriendFunction` instead of `_g773`, and `conceptInfo._g2494` becomes `QualifyValue`. A test should check that a friend declaration line still raises the same warning and rewrites the line as before, and that a keyword expression is qualified and re-terminated with the same `;` output.